Exporting a map as a PNG graphic always draws the whole sheet, so the area around the map comes out filled rather than empty. Users who want to place the exported map over other material need a PNG with a transparent background outside the map. In the graphic export wizard (Datei > Exportieren > Grafik), the "Ganzes Blatt exportieren" option should be available for PNG. When it is cleared, the sheet is left out and its area stays transparent. Formats that cannot keep transparency should keep exporting the sheet as they do today.

Today PNGImageFormat is a 32-bit raster format whose BackgroundColor is already Color.Transparent, yet the wizard's PageExportGraphics always carries the document's ExportPaper setting through. Nothing tells the page whether the chosen format can actually keep an empty background. I make PNGImageFormat implement IUseTransparency. SupportsTransparency returns true only when the underlying m_imageFormat is ImageFormat.Png, and UseTransparency is a settable property. I hide both from the property grid with Browsable(false), because the wizard's checkbox is the only control users should have for this. How that flag reaches the drawing code and the chkExportPaper checkbox still needs a look on the way through.

On the page, the risk is that a greyed checkbox ends up unticked. That happens when the document's ExportPaper is false but the format cannot leave the sheet out, which would silently produce an export without the sheet. So when the document is applied I set ExportPaper to m_doc.ExportPaper || !chkExportPaper.Enabled. This relies on the enabled state already being set by that point, probably through the ImageFormat assignment and AusschnittTypChanged just above it. I prefer this over special-casing each format on the page, because the interface lets the format speak for itself.

The test drives the real wizard through GrafikExportProzess.DoExport, using a timer that acts on the modal form. On the first page it selects PNG and records whether chkExportPaper is both enabled and ticked, which shows the option is offered and defaults to exporting the sheet. It then clears the box and clicks Next. On the page where filecomboBox becomes visible, it enters the file name, turns off chkOpenBrowser and finishes. The test then checks two things. The pixel at (0,0), the sheet's corner, must have alpha 0. Some pixel along the middle row must be fully opaque, which proves the squares from KopplungTests.SquaresAndTable were still drawn. The temporary folder is deleted and the document closed afterwards.